The smoothing of the left and right channel indicator widths borrows the opacity constant `ChannelMinimumActiveOpacity` as its decay factor. So tuning the opacity changes how the meters move, and the width may not settle at its target. The width motion should be independent of opacity and settle exactly on the target level.

Each tick, the indicator update computes an exponential moving average: `_leftIndicatorDisplay` (and the right one) becomes its old value times `ChannelMinimumActiveOpacity` plus `targetLeftWidth` times 0.28. That constant is an opacity floor. It is used legitimately a few lines up as the base of `targetLeftOpacity`. At steady state the display equals 0.28 × target / (1 − c), which equals the target only when c is exactly 0.72. Any change to the opacity floor would therefore make the bars overshoot or undershoot and change their responsiveness.

The weight on the old value should simply be the complement of 0.28. I'm writing it as 0.72 right beside the 0.28, so the pair visibly sums to one. A separate named smoothing factor would also work, but that is more machinery than one blend needs. The opacity target lines keep using `ChannelMinimumActiveOpacity` as before. Other spots where an unrelated constant stands in for a number, such as the SMTC panel opacity and the column-width threshold, get the same treatment, while the unmute guard duration gets its own named constant. A test should feed a constant target for many updates, check that the display converges to that target, and check that the result does not depend on the opacity constant.